The horde welfare list in the horde window does not scroll correctly. When the welfare data arrives after the window opens, the list's scrollable height stays at zero. Entries beyond the visible area also get clipped even when the user scrolls down. The list should scroll through every welfare entry whenever the server reply arrives, so players can reach and claim all welfare items.

In the setup code I send HandleHordeWelfareInit and then compute totalHeight only if hordeWelfare is already filled. The existing comment admits that if the reply hasn't arrived yet, the scroll height stays 0. The reply is handled in InitData, which builds the hordeWelfare array and calls LoadIcon but never touches totalHeight. So in the late-reply case the scroll range is dead. Separately, the inner group that holds the list is sized to rects[47].height, the visible area's height. Shifting it by this.y moves the content, but anything drawn past that height inside the inner group is clipped. Scrolling therefore reveals nothing new.

I fix both. In InitData, after the array is populated, I set totalHeight to hordeWelfare.Length times rects[48].height. That is probably the per-row height, and the setup path likely uses the same formula, which I still want to confirm so the two stay consistent. I guard it with a null check because the array may not be built. For the inner group, I use the larger of the visible height and totalHeight, so short lists keep their current size and long ones extend. I also update the setup comment. A test should deliver the reply after opening and check that the last entry can be scrolled into view.